The CCSP discovery helpers all log to different categories. The alarm and alarm-topology helpers write to the generic Trace category. The device helper uses CCSP, and the parameter helper uses ccsp. As a result, CCSP adapter diagnostics can't be turned on or filtered as one group. Turning on Trace pulls in unrelated noise, and some adapter messages are easy to miss. Every CCSP discovery helper should log under one dedicated adapter category so the output can be controlled consistently.

This file is the alarm discovery helper. It writes several messages to LogDictionary.Category.Trace: the dump of the query context map, the duplicate-execute notice in Execute(), and the missing-query-context notice in AlarmQueryResponseHandler(). It gates those writes with Log.CanWrite on the same category. The sibling helpers are just as mixed, with Trace in the topology helper, CCSP in the device helper and ccsp in the parameter helper. Because of that, nobody can enable CCSP adapter logging without also enabling general tracing, and the mismatched spellings suggest the categories drifted apart over time. I'm moving everything to a single CcspAdapter category, and I'll update the helpers together so none is left on the old category.

Wherever a CanWrite guard exists, the category it checks has to be changed in the same edit as the Write it protects. Otherwise a message could pass a check on one category and be written under another. The map dump calls Log.Write with no guard at all; I'll keep it that way and only retarget its category. The message texts and control flow don't change, and the NotifyError calls stay exactly as they are. CcspAdapter has to exist in LogDictionary.Category, so I'll check that definition and any logging configuration that lists categories. Whether the old CCSP, ccsp and Trace entries are still used elsewhere still needs a look. A test should enable only CcspAdapter, trigger a duplicate Execute on the same alarm URI, and assert that the message is logged and the call returns false.